Raiding a stage several times at once does not match what the player is offered. The many-raids confirm button shows a count based on the sweep tickets and action points the player holds, but the raid request always asks the server for ten runs. The request should use the count the button displays, e.g. three runs when the player has three tickets.

In MapWnd the raids setup computes uMaxAP and shows it on the confirm button. The clamp against action points compares uSweepTicket with nHavedAP / nNeedAP rather than uMaxAP, so the clamp depends on the ticket count, not on the value it actually caps. The later handler that builds C2M_Raids then ignores all of this and hard-codes count = 10. I'll make the clamp compare uMaxAP itself. Then I'll store the final value in a new field, m_RaidsMaxCount, next to m_RaidsMapID, and send that as the count. I prefer this to recomputing tickets and AP inside the handler, because it guarantees the request matches the number the player saw. The uMaxAP == 1 path probably still needs a look.

The test gives the player three sweep tickets (item 252, uNum 3) through the main-window data. It opens the stage and taps the raids button and then 101. It asserts that m_CancelTitle reads "x3" and that C2M_Raids goes out with mapID 100201 and count 3, which pins the displayed and sent numbers together.